The enemy test scene has no way to put a working lever on a panel. It needs one: a handle that a player's hand can grab and pull up to engage it and push back down to disengage it. The panel's screen should show given text for each state, and a sound should play on each switch. This matters because tests and scenes cannot exercise the lever behaviour until something can build a complete, grabbable lever.

Enemies is where I already assemble composite scene objects from parts, with helpers like Part and Rotator, and the door builder just above returns a finished object. A lever needs several pieces wired together. There is a pivot with an AudioSource, a RotateTowards turning about Vector3.right, and the Lever component. There is a "Handle" child at 0.3 along z that gives LeverTransform. The grab target is a separate "LeverHandle" object under the parent, placed at the handle's position, with a small sphere collider, a kinematic Rigidbody and a Grabbable. I keep the grabbable off the pivot's hierarchy on purpose. If the hand moved a child of the rotating pivot, the arm would be fighting its own target. The Lever presumably reads the grabbed object's position and turns toward it. Around that I fill in the on and off sounds, a spark particle effect, the screen text, the enabled and disabled glyph prefabs with their materials, and the caller's engage and disengage strings.

I build the pivot inactive and activate it at the end, as the door builder does. That way the component's startup code sees every field already assigned. Rotation speed is set high, at 720, so the arm keeps up with the hand across a few frames. The test should grab at the handle position, assert IsGrabbed, and sweep the hand up in 5-degree steps to 80. It then asserts that the screen shows the engage text and that OnSound is among the AudioSource one-shots. The reverse sweep should give the disengage text and OffSound. The test finishes by releasing the grab.